There is no UI-level test that walks through editing an existing recording type from the recording types manager. Selecting a type in the manager and choosing edit should open the recording type editor already filled in with that type's name, its description and one device control for each device the type uses. Without coverage, a regression in this flow could silently open an empty editor or drop devices. The wanted outcome is a test that drives the real dialogs with fake device plugins and confirms the editor opens with the saved details and devices.

The test file already builds fake device types through the DeviceType helper. It yields an IDevicePlugin that answers only type, ID, name and description, plus an IDeviceUIPlugin that answers its device ID, display-serial flag, large image and an empty DeviceDescriptions list. Those fakes are enough for the room manager tests, which decorate devices from them. The recording type editor probably asks the plugins more questions. It likely looks at the device family and generation, asks whether a device can be used in a recording type, and reads the UI plugin's caps to decide which controls to offer. Members the Answering fakes are not given would not return sensible values, so before this test can run, the helper has to answer for those members as well.

I am giving DeviceType an optional family parameter that defaults to DeviceFamily.Unknown, so every existing caller keeps working as it is. The device plugin will also answer get_Family with that family, get_Generation with DeviceGeneration.First and CanBeUsedInRecordingType with true, so the editor accepts the device. The UI plugin will answer get_Caps with DeviceUICaps.None. That keeps the fakes neutral: no extra capability switches on UI the test does not care about. I could write a separate helper just for the editor, but widening the one that exists keeps a single description of "a device as the program finds it".

The test registers two device types, a T3 device with family T3 and an Elratro 3150 oximeter with family ElratroOximeter, to match the ambulatory-plus-oximeter case. PluginLoader keeps its plugins in a private static _plugins field. I clear that field by reflection before registering and again in a finally block, so that plugin state does not leak into other tests. This probably matches how the other plugin-dependent tests in the file manage the cache, which is worth checking. The store comes from DefaultData.CreateInMemory. A RecordingTypeManager is built over the settings provider, and one T3Ambulatory type with both device IDs in DeviceAndTemplateIds is saved.

The RecordingTypesController gets null or empty collaborators wherever the flow does not need them, plus an Answering fake for IAnalysisProtocols whose List is empty. I drive the dialogs with the existing WhileShown helper. Inside the manager form I select the first item of its single ListView. Then I invoke the private _editButton_LinkClicked handler by reflection with a dummy LinkLabelLinkClickedEventArgs. I do it this way because a link label cannot simply be clicked in a headless test. The nested WhileShown waits for RecordingTypeForm and collects the text of every TextBox and the DeviceId of every DeviceTypeControl.

There are a few edge cases. The two devices could come out in either order depending on dictionary or plugin order, so I sort the IDs before comparing. For the name and description I assert that each text appears among the text boxes rather than tying either one to a particular control, which keeps the test robust to layout changes. The single ListView and the Items[0] selection both assume the in-memory store holds only the one saved type, or that it lists first. That needs a check against what DefaultData seeds. If defaults appear, I will select the item by its name instead.

What the test should pin down is this: editing from the manager opens the editor for the selected type, shows its saved name and description, and creates exactly one device control for each device in DeviceAndTemplateIds, no more and no fewer.